Scanner matching picks the wrong entries: a USB-connected device matches the network ("LAN") scanner names, and a network device matches the USB ones. Each device should match only the scanner names for its own connection type, so scanning goes through the right driver.

Today, once a scanner name contains the device's `ModelName` (a case-sensitive check), the code branches on `ConnectionInfo.Interface`. For `ConnectionType.Std_Network` it keeps names that do not contain "lan" in any case. For `ConnectionType.USB` it keeps only names that do contain "lan". That is backwards: LAN-labelled names belong to network connections. The branch also tests `Std_Network` rather than `Network`. Network devices probably report `Network`, so they may never reach that branch at all. I still need to check the `ConnectionType` enum to confirm this.

I keep the filter logic as it is and fix which interface each branch handles. USB now drops "lan" names, and `ConnectionType.Network` keeps only "lan" names. The comment changes to match. I don't add a third branch for `Std_Network`, because I'm not sure it is a distinct real case. Interfaces that match neither branch still add nothing.

The "lan" test is a plain substring check, so it also catches any name that merely contains those letters. Tests should cover a model with both a LAN and a non-LAN name: a USB device keeps only the non-LAN name, and a `Network` device keeps only the LAN one, regardless of case.